Each new game host in the test harness should behave like a freshly started game, and scenes should come up fully wired. Today the game's static state carries over from one host to the next, so tests affect each other. Asking for a scene that has no entry throws. Serialized fields are often left empty or filled wrongly. Game components, assets like clips and sprites, and tables of sounds or art keyed by an enum come back null. Screen-to-screen links such as a back target get made-up screens. The sign-in tests need these scenes to run as a player would see them.

Right now the constructor resets the engine loop, starts the backend and loads "Splash", but it never touches the game's own static fields. Singletons like MyProfile.Instance and any cached config survive from one host to the next inside the same test process. The tests build a new host per case and check things like the guest's player name and analytics events, so leftover state makes them depend on run order. I want a start to mean a fresh process. For every non-generic type in the game assembly, I set each static field that is not a literal or readonly to its default, then run the type's initializer again. A static constructor cannot be invoked directly, so I emit a small dynamic method that calls it. Readonly statics are not set to their default, because reflection cannot reliably write them; only the rerun initializer assigns them. That is acceptable as long as they hold configuration and not per-run state, but it still needs a look.

LoadScene indexes Scenes[name] directly, so a scene the game asks for that the harness has no list for throws. Instead it should just load an empty scene. I also keep the scene as a list of behaviours rather than GameObjects, because the lookup needs the component and can reach gameObject from it.

FillFields is the bigger problem. It only walks types in the game assembly, so serialized fields on engine-side component types are never filled. It decides serializability on its own. It overwrites arrays and lists every time, even ones the type already initialised. For a component field it calls Placeholder, which uses GetComponent on a fresh object, and that probably finds nothing. Any non-component Unity object gets null. I change it to walk up to Component, Behaviour or MonoBehaviour, and to ask UnityEngine.Object.IsSerializedField. It fills arrays and lists only when they are null or empty. Placeholder now adds the component while the object is inactive, fills that component's fields one level deeper, then activates it, so Awake sees a wired object. Assets like clips and sprites get created through their non-public constructor. The recursion has to stop, because components reference each other, so I cap the depth at MaxFillDepth. I also set GameObject.FillPlaceholderComponent so that components added to placeholders elsewhere get the same treatment.

Screen links need care. SplashUI has backUIObj of type SplashUI and hides itself in Awake. If I invent a placeholder screen for such a field, Back would go to a blank screen that is not in the scene. So for fields typed with one of the base screen classes (BaseUI, BaseScreen, BasePopup, BasePanel, SplashUI), I assign only what the scene names by field name or exact type, and otherwise leave the field null, the way an unset reference in the editor would be.

Some scripts hold lists of small serializable game classes: one enum field plus Unity-typed fields, for example a clip per sound type. The game probably looks entries up by enum value, so an empty list makes lookups fail. I recognise that shape strictly: the class is in the game assembly, marked Serializable, has exactly one enum field, and every other field comes from the engine assembly. For such a list I build one entry per enum value and give each entry placeholders named after the value.

Tests should pin down several things. Two hosts in a row start from the same profile state. The splash scene shows the three sign-in choices and not the login screen. Back from login returns to the scene's own screen. An unknown scene name loads without throwing. A sound table has one entry for each enum value.